Callers of the child-navigation helpers, such as NavigateToPageForChild, must always pass a back path and a reply handler, even when they want neither. This forces empty strings and nulls at every call site. Make those arguments optional so simple navigations read cleanly. Also drop the `using` directives this file no longer needs.

At present, NavigateToPageForChild(string toPath, string backPath, EventHandlerReceivePluginData receiveEvent) needs all three arguments. A caller that only wants to go to a page still has to spell out a back path and a handler. The related helpers NavigateBack and EventRequestParentPluginDataForChild have the same shape, so I am giving their receiveEvent parameters a null default as well. For this method, backPath defaults to an empty string and receiveEvent defaults to null. I am not adding an overload, because that would duplicate the JObject-building body. Positional calls keep working, because the parameter order stays the same.

The edge cases are the empty backPath and the null handler. I still need to check that the command building and the request path accept both without throwing, and probably whether an empty backPath should be left out of the JObject. The BriveriaBaseUI import and the static import of CustomerSupportWeb look unused, so I remove them. A test should cover a call with only toPath: it should send the navigation command without errors.